The game bank code is hard to read and easy to get wrong. It is full of casts to the interop base type just to reach an object's pointer or to call TryCast. Game types are written out with their whole namespace even though that namespace is already imported. The loaded game is read through a bare tuple slot, and the counter key prefix and the "paid unknown" value appear as bare literals. I want this tidied so the code reads plainly and the shared values come from one place, with no change in behaviour.

The bank reads and writes game state through interop objects. Today almost every touch goes through an explicit cast to Il2CppObjectBase. That covers pointer stamps in Spots, Contents and StoryFurniture, the change print, the scope tuple, and the TryCast calls on whatever AgentManager.GetAgent returns. The generated game types already derive from that base, so Pointer and TryCast should be reachable on them directly. The casts only add noise, and they are the sole reason for the InteropTypes using. On top of that, TakeDown, Dye and Counters spell out GameCore.HotUpdate.Battle.Logic in full, though the file already imports it. One catch block returns Core.BankRead.NoGame when a nearby path returns plain BankRead.NoGame.

There are smaller readability problems too. Return deconstructs the loaded game but throws the agent manager away, then reaches for g.Item3 with a comment explaining what that slot is. The constructor builds a Func<int, FurnitureInfo> local only to pass Describe into KeyedMemo. Naming the deconstructed slot agents and passing it to Dye makes the comment unnecessary. Passing the Describe method group directly should compile as long as the constructor has a single suitable delegate parameter. I need to confirm the build picks the same overload.

The literals matter more than the casts. The counter copy filters keys with the literal "PkgBank_", and RefundPaid returns -1 when the furniture row is missing. Both are facts that other parts of the mod rely on. The counter prefix has to agree with whatever writes those keys. The unknown-paid value has to agree with whatever reads entry.Paid. I would take them from the named constants that probably already carry these meanings, BankCounters.Prefix and PackRun.PaidUnknown. That way a future change in one place does not quietly split the writer from the reader. Inlining new private constants here would stay readable but would still leave two copies. The session side gets the same treatment for its page prefix and its qualified IBankGame, and the layout patch switches its postfix name to nameof.

The edge cases are about keeping nullness and semantics the same. Each GetAgent result keeps its null-conditional before TryCast. A missing agent still gives null, so Dye still logs, PlacedFurniture still returns null, and Spots still marks the pass incomplete. The IsShow pattern in PlacedFurniture stays as it is. Pointer comparisons stay on the same nint values, so the stamps for agents, points and counters and the story config check keep their reuse rules. The scope tuple passed to PieceOf and used by Read has to stay identical in shape. If it drifts, the hashes in the change print will stop matching the read scope.

Other files need the matching touch-ups: the session field and constructor types, the mailbox prefix, and the layout postfix name. The fixture spot reader also drops a needless cast of the slot name to string. I also need to check that nothing else in this file still uses Il2CppObjectBase once the using goes. The compiler will tell me that.

A test should pin down that the counter constant is exactly the string the filter used before, and that a missing config row still yields the same value callers treat as unknown. Given a counter dictionary with prefixed and unprefixed keys, the copy should keep the same entries as before. Tests of Dye and PlacedFurniture with an absent id should still get the logged miss and a null result.